Two places in this service code use a local variable called `array` for things that are not really "just an array". In the first, the name stands for the sorted control tree data that gets split per subscriber. In the second, it is a per-cluster list of structures. The generic name hides what each variable holds, and it is easy to mix up with the `Array.Copy` call right next to it. I want these locals renamed to say what they contain. Behaviour must stay exactly the same.

In the data path, `dataList` is sorted with `SortCompare` and turned into an array. The loop then walks indices 1 through Length inclusive, treating a null `nextSubscriber` past the end as the marker for the last group. Each time the subscriber changes, it takes the run from `index` onward. If that run covers the whole array it uses the array itself; otherwise it copies the slice with `Array.Copy`. Having a local named `array` beside `Array.Copy` reads badly. I'll call it `sortedData`, because the sorting is what makes the per-subscriber runs contiguous, and the name should say that. In the structure path, `array` is a `List<ControlTreeStructure>` that is either fetched from or added to `listsByCluster`. It isn't an array at all, so `clusterStructures` fits better.

This is a rename only. Every reference inside each method has to change together: the indexing, the `Length` checks, the `count == ...Length` shortcut, the `Array.Copy` source, and the `out` argument to `TryGetValue`. The logic itself stays untouched. That includes the `cluster != lastCluster` condition, even though `lastCluster` is never updated inside the loop. Changing that is out of scope here. The two variables are locals in separate methods, so they don't collide, and nothing outside these methods can refer to them.

The main risk is missing one reference, which the compiler would catch, or accidentally binding to a different variable with the new name. I should check that neither method already has a `sortedData` or `clusterStructures` in scope. Existing tests that group data by subscriber and structures by cluster should keep passing unchanged. A useful check covers a single subscriber, where the whole array is passed through, and several subscribers, where slices are copied.